On phones set to a locale that writes decimals with a comma, such as German, the end-of-level spin wheel misbehaves. The spin plan id and the prize rates in the spin table are written with a dot. They are read using the device's number format, so a value can be misread or can throw. Prize odds then come out wrong, or the spin errors. The spin should pick prizes with the same odds and run without errors whatever the device's regional number format is.

In the spin layer, the method that chooses the selected angle looks up five prize rates (undo, hint, solve, coins1, coins2) through DataMgr.Instance.GetSpinReward_Rate. Each call gets the plan id as (int)float.Parse(curSpinPlanId) and passes it with the reward type and curLotteryTimes. float.Parse with no format provider follows the current culture. Under a comma-decimal culture a dot-formatted id does not parse as intended: the dot is probably read as a group separator, or the call throws. So the lookup hits the wrong plan or fails. The same flaw sits in the model that reads the spin table. It parses each reward column with the culture-dependent float.Parse, and it also parses the '&'-separated per-time rate values that way. The table is written with dots whatever the device culture is.

The fix is to pass CultureInfo.InvariantCulture to every one of these parses, both here and in the spin model. Setting the thread or app culture globally at startup would also work. But that would change how other text in the game formats and parses, which goes beyond the scope of this bug. Being explicit at each parse of data-file text is narrower. I could compute the plan id once instead of five times, but I keep the five calls and only add the provider, so the change stays small and easy to review.

For the test, the spin test should set CurrentCulture to de-DE before playing a level. It should check that three different prizes are paid and the panel closes, and then that Player.Errors is empty. Because the test changes the culture, the shared test base must save the culture on setup and restore it in Dispose so other tests are unaffected.